In the SLG dialogue UI, the portrait-transition code names the interpolated portrait position `playerStartPos`, even though the value is the portrait's current position partway through the slide. The same name is also used in the right-hand role blocks, which have nothing to do with a player. Anyone reading or tuning the slide-in and slide-out animation gets misled about which end of the motion the value stands for. The goal is names that match what each value is, in line with the clearer naming being adopted in the ending screen's box animation. No change in behaviour.

The draw code has four near-identical blocks, two for when the left (player1) role speaks and two for when the right role speaks. Each computes a vector as (target − offPos) × (1 − transitionPosition²) + offPos. At transitionPosition 0 that gives the target (`player1Pos` or `rightRolePos`), and at 1 it gives the off-screen position (`leftRoleOffPos` or `rightRoleOffPos`). The result goes straight to `RenderOnScreen` as integer X and Y. It is stored in a local called `playerStartPos`, which is wrong twice over. It is neither a start nor an end point but wherever the portrait sits on this frame, and in two of the blocks it belongs to the right role, not a player.

The cause is only naming, probably copied from the first block into the other three. I'm renaming the local to `curRolePos` in all four places. That fits both sides and says it is the current interpolated position. I considered pulling the repeated interpolation into a helper, since the same formula appears four times here and again for the message box in the ending code. I'm holding off. The ending-side change is also a pure rename (`boxInitPos`/`boxArrivePos` becoming `boxOffPos`/`boxShownPos`), and keeping this change a rename means the tint colours, alpha and the layer depths (0.4999f, 0.4990f, 0.499f) stay untouched and easy to check.

Each local is declared inside its own brace-scoped block, so using the same new name in all four blocks doesn't collide. I need to confirm nothing else in the enclosing method already declares `curRolePos`. C# rejects a nested local that shadows an outer one, so the compiler will catch that case anyway. The arithmetic, the (int) casts and the arguments to `RenderOnScreen` stay the same, so rendering cannot change. The only other place worth a look is any nearby comment that refers to `playerStartPos` by name.

Since behaviour is unchanged, a test only needs to confirm that. For transitionPosition of 0, 0.5 and 1, the left portrait should land at `player1Pos`, three quarters of the way from off-screen toward it, and at `leftRoleOffPos`. The right portrait should mirror that with `rightRolePos` and `rightRoleOffPos`. The white/gray tint swap between speaker and listener should also stay as it is. A quick visual check of a dialogue transition in-game would back this up.